The communication wrapper methods in the CommHigh layer (readHWCalibData, writeHWCalibData, readBuildNr, getCBIDData, sendGotoBootloaderCommand and the others that take a thread-handling argument) share their names with members of the base communication class. The compiler warns about each one, and the inherited versions are hidden when callers go through the wrapper type. I want these to act as real overloads: the warnings gone, the inherited members usable through the wrapper again, and no change to what the existing wrapper calls do. The same holds for the sibling files in this layer.

Each public method here pauses the connection-check thread when the passed enCCThreadHandling asks for it. It then takes the SyncLock on padlock, calls into the base class and resumes the check. mergeHWCalibData is the exception: it only takes the lock. The other files in this group clearly call MyBase with the same names, for example MyBase.reinitCB(). So these wrappers are probably adding an extra leading parameter to base members that keep their plain names. They are declared with only Public Function. In VB.NET a member with the same name as a base member and no Overloads keyword implicitly shadows by name. That raises the shadowing warning and hides every base overload of that name from anyone holding a reference typed as the derived class.

That is the root cause. Nothing here means to hide the base versions. The wrappers are meant to sit beside them, so Overloads is the modifier that matches the intent. Shadows would silence the warning but keep the hiding and make it deliberate, which is the opposite of what I want. Overrides does not fit because the signatures differ, and the base members would probably have to be Overridable anyway. Renaming the wrappers would break every caller. Overloads changes no bodies and no call sites written against the wrapper signatures.

VB also requires consistency within a class. If one member of a name group is declared Overloads, every member of that name in the class must be too. That covers both writeHWCalibData variants (string and byte array) and the two-argument mergeAndWriteHWCalibData convenience method. That method always passes enCCThreadHandling.PauseAndResume to the three-argument form and then calls playSound on the result. It also covers writeIUCharacteristic, whose byte-array form lives here while the string form and readIUCharacteristic are in another partial file, and the two initControlbox and initControlboxOpenPort pairs in the GUI handler. I have to apply the keyword across all the partial files of each class together, or the build fails instead of just warning.

The risk is overload resolution. Once the base members are visible, a call that used to bind only to the wrapper now has more candidates. The wrappers other than mergeHWCalibData and the two-argument mergeAndWriteHWCalibData start with an enCCThreadHandling argument, while the base forms probably start with the payload, such as a string, a byte array or a ByRef output. Strictly typed calls should still resolve the same way. Under Option Strict Off an integer literal could convert to the enum, and optional trailing parameters like bIncludeCRC, bReconnectAfterFlash and the dictionary and list parameters widen the match set. I need to check any ambiguity errors that appear. mergeHWCalibData has no thread-handling argument, so I need to check its base counterpart's signature. If the signatures match exactly, Overloads hides by signature and I need to make sure that is the wanted behaviour.

Some callers may have relied on the hiding. Code that reached the unlocked base member through a wrapper-typed reference was impossible before and becomes possible now. That is the point of the task, but a caller that picked up a base overload by accident would skip the pause and lock. I'll search the callers of these names to confirm they still bind to the wrapper form.

To verify, the project should build with no shadowing warnings in these classes, ideally with that warning treated as an error so it cannot come back. A test should call a base-only overload through a reference typed as the derived handler to prove it is reachable. It should also check that the existing wrapper calls still pause and resume the check thread and hold padlock. The two-argument mergeAndWriteHWCalibData should still delegate with PauseAndResume and play the sound for the result.